Renumbering N words over a selection has two problems. If the selection starts exactly at the beginning of a line, the range is worked out wrong and the wrong lines get renumbered. A line whose only N word sits mid-line, for example after a G or X word, is treated as already numbered and that inner word gets rewritten. Only the selected lines, and only leading N words, should be renumbered.

The selection range loop adds each line's length plus one for the newline to selectionTempCounter. It stops and sets selectionLinesEnd when both cursor positions are at or below the counter. A start offset exactly equal to the counter is the first character of the next line. With the inclusive test on cursorPosStart, that case is caught one line early: the loop breaks with the end on the previous line and never reaches the else-if branch that handles cursorPosStart >= selectionTempCounter. Making the start comparison strict sends that boundary case to the else-if branch instead. The end comparison stays inclusive, because a caret sitting right after a line's newline still closes the selection on that line. An empty selection at a line start needs checking too, since start and end are equal there.

The second issue is nopattern, which is unanchored. nofindPattern.IsMatch fires on any N followed by digits anywhere in the line, and the match takes the surrounding whitespace with it, so the replacement can reach mid-line text. Anchoring with ^ keeps the leading \s*, so indented lines still count as numbered. Lines without a leading N then fall through to the other branch, which probably prepends a fresh number. I leave the odd [N|n] class alone. Tests should cover a selection starting at offset zero of a later line, and a line like "G1 N5 X1" keeping its inner N5.